In the notification settings class, the lambdas in WantsNotifications, NotifyByMail and NotifyByPush call their parameter `settings`, the same name as the collection they search. That shadowing makes the checks confusing to read and easy to get wrong when edited. Rename the parameters to a clear name; behaviour must not change.

Each of the three methods searches the `settings` collection with a lambda whose parameter is also called `settings`. WantsNotifications returns true unless some entry's Key, upper-cased, equals "ALL". NotifyByMail and NotifyByPush use FirstOrDefault to find the entry whose upper-cased Key equals the upper-cased event name, then branch on a null result. Inside each lambda the bare `settings` refers to a single entry, while right outside it the same word means the whole collection. That clash is the problem: a reader, or a later edit inside the lambda, can easily take one for the other.

I'll rename the lambda parameter to the singular `setting` in all three places. Renaming the parameter is the smallest fix. Renaming the collection would touch every other place that uses it. The comparisons, the upper-casing and the null handling stay exactly the same, so behaviour does not change and no other code needs to change. Existing tests should still pass. The cases worth pinning are "ALL" in any casing, and event name lookups where the casing differs from the stored key.